When an unknown item number is entered at the cashier, the beep sound POS1.wav is looked up in the folder of whatever process started the app, not next to the program. Hosted elsewhere, such as under a test runner, the sound is missing. It should always be found in the program's own folder.

Today the cashier form plays POS1.wav from the folder the process starts from, which is what the test's comment describes. To make that work, the point-of-sale test works out the folder of the PointOfSales assembly from `FrmSalesInvoicesCashier`'s `Assembly.Location`. When that differs from `Application.StartupPath`, it copies the shipped POS1.wav into the runner's startup folder. That workaround hides the real problem: any host whose startup folder is not the install folder loses the sound. It also leaves a stray file in the runner's directory.

I would rather have the form resolve the sound from its own assembly's folder than keep copying files around in tests. The copy and the path comparison in the test then go away, and the comment should say the file comes from the program's folder. The test should still enter "999" and check that the `CmbItemNameNotN` message is shown. It should then enter item "2" to confirm the sale carries on. Run the test without any copy step, so it proves the file is found where the program ships it.